In the symptom window, some dialogs leave the application unusable after they close. This happens after adding a new leading symptom, and after Search and Replace followed by a cancelled Symptome suchen. In both cases the symptom window and the main window stay disabled and no longer accept input. Once any dialog is closed, either way, both windows should be usable again.

In these flows the symptom window and the main window probably get disabled while a dialog is up, so the user cannot touch them. On one path they are not enabled again. The tests help narrow it down: adding a leading symptom through the "new leading symptom" flow, and opening Search and Replace, closing it with "Schließen", then starting Symptome suchen via mnuQuerySympt and cancelling frmSearch. My guess is that the code that restores Enabled runs only on the normal confirm path, or that one dialog's handling of the owner's state clobbers another's. I still need to check where each dialog disables s and User.Main() and where it re-enables them. The fix should restore state however the dialog ends: confirm, cancel, or close. I would rather do that than patch each button handler, because a per-button patch would miss the next exit path.

For tests, the leading-symptom test should also assert that s.Enabled and User.Main().Enabled are both true once the new node sits under "Leitsymptome". The search-and-replace test should first run the close-then-cancel sequence. It should wait until frmSearch is visible and enabled before clicking Cancel, and wait until it is hidden after. Then it asserts that both windows are enabled. Reopening Search and Replace afterwards and asserting sr.Enabled checks that the stale state does not carry over into the next dialog.